After a page header is printed in this report, the line counter is reset to a header height picked by a different condition from the one that chose which header to print. It uses P_ST instead of PAR_Pelny_naglowek. When the two conditions disagree, the counter is wrong and page breaks land in the wrong place. The counter should match the header actually printed.

Right now the code sets parent.parent.parent.parent.v_NR_Lini from a ternary. If P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, it takes v_dl_nagl_PELNEGO. Otherwise it takes the other header length. The existing comment admits the header choice above uses PAR_Pelny_naglowek or P_Nagl_na_stron_, so the counter can claim a full header when a short one printed, or the reverse. That is the bug. The line count after the header drifts from what is on the page.

The fix is to use the same condition in both places: PAR_Pelny_naglowek || P_Nagl_na_stron_.Tak_Nie_P. I keep the reset at the header height, not zero, and update the comment to say the two tests now match. I still need to check whether P_ST drives anything else in this class before calling it unused here. A test should cover the two mismatched cases, PAR_Pelny_naglowek true with P_ST false and the reverse. It should check that v_NR_Lini equals the length of the header actually emitted.